The Windows service helper in the server host has several loose ends. Looking up the installed service's command line ignores the service name it is given and reads a fixed registry key instead. It throws if the key exists but has no ImagePath value. Starting the service carries on even when installing it just failed. Service controllers and registry keys are never released. I want the lookup to use the service's real name, to fail cleanly when data is missing, and to report start failures properly without leaking handles.

`GetWindowsServiceCommandLine` takes a `serviceName` parameter but never uses it. It opens the Services key and then a hard-coded "ManicTime Server" subkey. Its caller passes a third literal, "ManicTime Service", so the two strings don't even agree. I'll have the caller pass `ServiceName` and have the lookup open `serviceName`, so there is one source of truth for the name. That name is probably also what `IsInstalled` and `Install` use, which I should check. The chain also calls `.ToString()` straight on the result of `GetValue("ImagePath")`. A present key without that value would throw and land in the caller's catch rather than taking the existing `exePath == null` branch. A null-conditional there fixes that.

In the start path, when `IsInstalled()` is false the code calls `Install()` and ignores its result. It then builds a `ServiceController` for a service that may not exist. I'll fold the two into one condition and return false when installation fails, which matches the method's bool contract. Separately, every `ServiceController` and both `RegistryKey` objects hold native handles and are never disposed. `using var` declarations release them at the end of each method without restructuring the code, and they work fine with the nullable registry keys.

Tests should pin down three things. The lookup must read the key named by `ServiceName`. A missing ImagePath must go through the null branch rather than an exception. A failed install must make start return false without touching the controller.